When the updater finishes an update, it always writes the new version number into a file named UpdaterConfig.xml, even when the updater is set up to use a differently named config file. The version should be recorded in the config file actually in use, so it doesn't go stale and re-trigger updates.

At the end of a successful update, this block loads an XmlDocument from Application.StartupPath plus a hard-coded "\\UpdaterConfig.xml". It sets the first "nowVersion" element to zxbbh and saves back to the same hard-coded path. Elsewhere the class probably already carries the config file name in xmlName. Where that differs from the default, the version is written to the wrong file, or the load fails because the file is missing, while the real config keeps the old version. I'll check where xmlName is assigned and that it is set before this branch runs.

The fix is to build both the Load and Save paths from xmlName, so the read and the write always hit the same file. The log messages still name 'UpdaterConfig.xml' literally. I'm leaving them alone for now, though they could mislead. A test should configure a non-default xmlName, run an update, and assert that that file's nowVersion equals the new version.